When a card payment is entered from the patient account (PacienteConta) origin, there is no total, so it defaults to 0 and every positive amount is refused with "o valor informado somado ao pago não pode ser superior ao valor total." Card payments from the patient account should be accepted at the amount the user types.

In Validar, usrCartao calls OnPermitirNovoPagamento(_ValorTotal, _ValorPago, valorPagamento). That returns true when valorPagamento + valorTotalPago > total, and a true result clears lValidou and puts the error on txtValor. The patient-account origin passes no real total, so _ValorTotal stays 0 and any positive value fails the check. I could change the comparison itself so that a zero total means "no limit." That would also loosen every other origin that happens to pass 0, and the method is probably shared through IPagamentoControl. So I skip the call in Validar only when _origem is enOrigem.PacienteConta, and leave the method unchanged. I also extend its comment to say why the caller skips it.

The other checks in Validar stay as they are, so an invalid amount is still rejected. Other payment controls may have the same check and still need a look. The test should open the screen with total "0" and origin "PacienteConta", pick card "CC" with bandeira "VIS", and confirm 80,00. It should then assert that the single row in cFluxoExtDataTable has Valor 80.